The loan-deletion screen no longer compiles. The flags enum for the loan's extended load criteria now has renamed members, and the deletion path still uses the old name for the description flag. Loading the loan before deletion needs to work again. Its description and schedule-calculation criteria should still load as before.

In InitialiserEmprunt, the deletion screen loads the loan through IEmpruntService.ChargerEmprunt. It passes the dossier, the exercice and a combination of EnumCriteresEtendueEmprunt.Description and CriteresCalculEcheancier. The enum has been redefined as a Flags enum whose members carry more explicit names. Description is now DescriptionEmprunt, TousLesCriteres is TousCriteres, and Paliers, Assurance and similar members gained suffixes. The old Description member therefore no longer exists, and this call site breaks the build.

The fix is to swap in DescriptionEmprunt and keep CriteresCalculEcheancier as it is, so the same parts of the loan are requested. I am not adding an alias for the old name in the enum, because the other call sites are being renamed the same way. I still need to search the project for any remaining old member names. A test should check that deletion still loads the description and the schedule criteria, and that the merged BusinessResult still controls whether deletion goes ahead.